After the client closes and reconnects, a read that was still pending on the old connection can finish late. Its completion then runs against the new connection's stream and may disconnect or disturb it. A late read from an old connection must only affect that old connection.

Right now BeginRead passes null as the async state. ReadComplete then locks on the `stream` field and calls EndRead on it. That field is reassigned when the client reconnects. So if a read started on the old stream completes after a Close and a reconnect, EndRead runs against the new stream with an IAsyncResult that belongs to the old one. That probably throws, and the catch path then disconnects the fresh connection. The fix is to carry the originating stream through the async state. ReadComplete casts `ar.AsyncState` back to a NetworkStream and both locks on and ends the read against that stream. I prefer this over a generation counter or a field check because the stream itself is the natural identity of the read.

The zero-byte branch still calls disconnect. Whether disconnect acts on the current field rather than on the old stream still needs a look. The rest of ReadComplete, including how it re-issues BeginRead, may also need checking. A test should close and reconnect while a read is pending, force the old read to complete, and assert that the new connection stays up.